The cluster code does not agree on what a node's role is called. This form's insert, update and delete handlers check the role against one enum. The folder watcher, the file sender and another handler check it against a differently named one. A computer's role is now defined by its priority, where 0 means Master. The form's file-or-directory checks also use a type name that no longer matches the folder's Type. I want every "is this node the master?" check and every "is this entry a file?" check to use the same types. Then the project builds and master-only editing behaves the same on every node.

Today this form gates three actions on the local computer's role. Inserting and deleting are allowed either while the cluster is not started or, once it is started, only on a node whose CurrentRole equals OzClusterRoles.Master. The update handler is allowed only when the cluster is started and the node is master. Separately, the duplicate and overlap check and the delete-event path branch on OzSynchronizedFolderType.File. Meanwhile, the watcher and the file sender compare against ClusterRole.Master. So the same idea goes by at least two role names.

The cluster computer model now exposes CurrentRole as OzClusterNodeRole. Its getter casts Priority to that enum and its setter writes the value back to Priority. Comparing it against OzClusterRoles or ClusterRole probably no longer compiles, and even a cast would only line up by ordinal. The simplest consistent fix is to reference OzClusterNodeRole.Master everywhere. I prefer that over adding conversions or keeping alias enums around, which would just preserve the split. For the same reason, the file checks switch to FileOrDir.File. I still need to confirm that OzSynchronizedFolder.Type is declared as FileOrDir and that it has a File member.

I keep the conditions exactly as they are and only swap the type names. That includes the redundant IsStarted test after the negated one, and the update handler's requirement that the cluster be started. Behaviour should not shift under this rename. Because the role comes from Priority, Master has to be the value 0 in OzClusterNodeRole, and slaves take their priority numbers. It is worth checking that a priority with no matching enum member does not break the comparison. It simply won't equal Master. The watcher, the other role-checking handler and the file sender change the same way, from ClusterRole to OzClusterNodeRole. Any remaining references to the old names elsewhere still need a search.

A test should cover several cases. With the cluster started, a computer with priority 0 can insert, update and delete entries, and a computer with priority 1 cannot. With the cluster not started, insert and delete are still allowed locally. A file entry whose ConfigPath duplicates an existing one is still rejected, and deleting a file entry still produces its delete event.